On a machine whose culture uses a comma as the decimal separator, such as German, a level saved from the editor is probably not read back correctly by the level generator. Mesh positions should come back with exactly the values the editor wrote, whatever the system locale.

The only thing I am adding is a test in EditorTests, so the real fix probably lies in the editor's save path, or possibly the generator's parsing, and still needs a look. My guess is that floats are formatted and parsed with the current culture. If so, under de-DE a saved coordinate such as 0.5 becomes "0,5", and that text either breaks the comma-separated module format or is read back as the wrong number. Pinning both sides to the invariant culture seems better than a locale-specific workaround, because the saved file has to read the same on any machine.

The test sets CultureInfo.CurrentCulture to de-DE and then drives the editor on the Tiny list: Meshes, Low Precision, Sign, two mouse placements, Save, Go. It then feeds the saved list text into a fresh LevelGenerator and asserts that the positions are (1, -1, 0) and (0.5, 0.5, 0). The half value matters, because it only survives the round trip if the decimal separator is handled correctly. The test changes the thread culture, so it may need restoring afterwards; that depends on how EngineTest handles teardown.